The rich text box context menu has three buttons: copy, cut and paste. In the code they are still named after bold, italic and underline formatting, and their handlers are called Copy, CutButton and PasteButton. Anyone maintaining the menu is misled about what each button does. The names in the template and in the code should describe the real actions, so the wiring reads correctly and is easy to follow. What the buttons do should stay the same.

Right now RTBContextMenu loads the RTBContextMenu_Template data template. It looks up elements named BoldButton, ItalicButton and UnderlineButton, stores them in boldButton, italicButton and underlineButton, and wires them to handlers called Copy, CutButton and PasteButton. Those handlers just call CopyText, CutText and PasteClipBoardText. So the formatting names are wrong: the buttons are plainly copy, cut and paste. The handler names are also inconsistent. Two look like controls, and one clashes in spirit with the CopyText helper. I'll rename the fields to copyButton, cutButton and pasteButton. The handlers get the usual CopyButton_Click, CutButton_Click and PasteButton_Click form, so they can't be mistaken for the button fields or the helper methods.

The lookups use FindName with string literals, so renaming here alone would make FindName return null and the Click subscriptions would throw. The x:Name values in the RTBContextMenu_Template resource have to change to CopyButton, CutButton and PasteButton in step. That template probably lives in App.xaml or a resource dictionary, and I need to check it. I should also search for any other code or styles that refer to the old element names. To verify, open the context menu and confirm it builds without a null reference. Each button should still copy, cut or paste the selection in the RichTextBox as before.